The loop that writes the counteragent list back into the XML settings document calls each item `ixsabex`. The name says nothing about what the variable holds, and it makes the long XElement/XAttribute construction hard to read and review. Each item is a client record that becomes a `Client` element under `Counteragents`, so the variable should be named for that. The XML that is written must stay exactly the same: the same elements, the same attributes, the same handling of empty values. This is a readability fix only.

The method first removes every `Client` descendant of the root. It then loops over `counterRows` and adds one `Client` element per row under `Counteragents`. Each element carries Name, Inn, Kpp, Address and PacketSend attributes, a `Bank` child, an optional `Contract` child and an `Extend` child that also holds the row's `Id` as content. The loop variable is `ixsabex`, and it appears more than twenty times in that one expression. The name is unclear and gives no hint that it stands for a counteragent row.

The fix is to rename the variable. I'm choosing `client` because the element it produces is `Client`, which makes the link between the source object and the XML obvious. `row` or `counteragent` would also work. `client` is shorter, though, and matches the comment just above about removing every Client. The rename stays inside the foreach scope, so nothing outside the loop changes. I still need to check that no other local called `client` exists in the enclosing method, because C# forbids shadowing a local there.

I want to keep everything else as it is. That covers the null-coalescing to `string.Empty` on the Bank and Extend attributes, the conditional that drops `Contract` when ContractNumber, ContractDate and ContractAdditional are all empty, and the per-attribute nulls inside `Contract`. It also covers the `(int)` cast on FranchiseOne and the placement of `Id` inside `Extend`. Tidying any of that would change the output, and it doesn't belong in a rename.

Some edge cases are unaffected but still need care. Name, Inn, Kpp and Address are passed straight to XAttribute without coalescing, so a null there still throws, as the comment warns. `client.Bank` is dereferenced directly, so a null Bank still throws too. I'm not fixing either of those here. I only need to make sure every occurrence is renamed, including the `ДопСвОсн` attribute and the `Id` content at the end, so the code compiles and nothing is left pointing at the old name.

Nothing else in the project should have to change. The variable is local, and the XML schema, the method signature and the callers stay the same.

A test should pin the output down. A good one builds a counterRows list with a mix of cases: one row with all three contract fields empty (no `Contract` element), one with only some filled (only those attributes present), and one with null Bank fields (empty-string attributes). It then checks that the written document has exactly those `Client` elements under `Counteragents` and no leftover old clients. If a saved document from before the rename is available, byte-for-byte equality against it would be the strongest check.